The posting code that drives the Threads action timer is hard to read and has several small naming mistakes. The timer code reaches the time mode through a `POST_TIME_TYPE` alias for `MDLib.TIME_TYPE` instead of the type's own name. A local is spelled `nextExcution`. The image-resize failure log prints `desxtY`. The string from `ThreadsNet.PostAsync` sits in a variable called `error` even though a non-empty value means success. The account refresh method is misspelled `UpdateAccountInfor`. Please clean these up without changing scheduling, posting or image behaviour, so the code reads correctly and log output is accurate.

The tick handler decides whether to post by comparing `UCPost.Config.TimeType` against `POST_TIME_TYPE.SCHEDULE`. It then chooses the next interval by comparing against `INTERVAL` and `SCHEDULE`. `POST_TIME_TYPE` is only a using-alias for `MDLib.TIME_TYPE`, and `MDLib` is already imported. The alias adds a second name for one enum, and a reader has to look up the alias to learn that. I want to drop it and write `TIME_TYPE` directly. Before I do, I need to confirm that no other imported namespace (`CFLib`, `SQLib`, `THRLib`, `UTLib` and the rest) also defines a `TIME_TYPE`. If one does, the bare name becomes ambiguous, so the build is the real check here.

The schedule branch computes the next whole minute into `nextExcution` and sets `ActionTimer.Interval` from the difference with `now`. The only change there is the spelling of the local, so the alignment to the next minute stays exactly as it is. The interval branch and the fallback to `UpdateUIByRunning(false)` are not touched.

After `ThreadsNet.PostAsync`, the returned string goes into `error`. The comment right below already says what the code does: an empty string is logged as a failure and sets `STATUS_TYPE.ERROR`, and any other string is logged as is and sets `SUCCESS`. So `error` means the opposite of its name on the success path, and `{error}` gets logged on success. A neutral name like `result` fits both branches. I'm not changing the empty-check logic or the Japanese failure message, only the name.

In the resize helper, `nPercentW` and `nPercentH` cast both operands to double. Casting the numerator is enough, because C# then promotes the denominator and the division is still floating point. I'll keep the cast on `destWidth` and `destHeight` and drop it on `srcWidth` and `srcHeight`, so the ratios stay the same. The catch block around the `Bitmap` construction logs `desxtY`. That one is a visible text change: the log line will now read `destY`. Anyone who searches logs for the old misspelling would need to know, but I doubt anything depends on it.

`UpdateAccountInfor` is a private method, so the rename to the correct spelling is local to its class. Every call site still has to move with it: the call after login succeeds, and the two places where `ThreadsNet.UpdateProfile()` succeeds on a background thread. Those probably live in other partial files of the same class, so I'll search the project for the old name rather than trust memory. The compiler will catch any caller I miss.

This is behaviour-neutral except for the one log string, so there is little to pin down with new tests. What matters is that the project builds cleanly, with no ambiguous `TIME_TYPE` reference and no leftover `UpdateAccountInfor` calls. If there are existing checks around interval selection or schedule matching, they should pass unchanged. A quick manual run in schedule mode is also worth doing: ticks should still land on the minute, a successful post should still log the returned text and show `SUCCESS`, and an empty return should still show `ERROR`.